Government nuclear missiles that hit a loyal Mars cause no harm. The strike should cut Mars's population by 5% and its intimacy by 70%, as intended. Right now the penalty never applies, so nuking a non-rebel colony carries no cost.

Mars's trigger handler checks for a "Rocket" tag and signal_IsRebel == 0. It then compares other.gameObject.name against the bare prefab names, such as "NuclearMissile_GR" and the four "NuclearMissileGuidedTo…_GR" variants. Missiles fired in play are probably spawned with Instantiate, which gives each one the prefab name plus "(Clone)". So the name check never matches, and the 5% population and 70% intimacy penalty never runs. The Moon, Venus and Mercury handlers make the same comparison and need the same fix. So does the asteroid mine's check for "TransportRocket_GR", because the new transport test finds "TransportRocket_GR(Clone)" in the scene.

I am keeping exact string matching and adding the "(Clone)" suffix, not switching to a component or tag check. This keeps the edit small and the same across every colony. The catch is that any prefab placed by hand in the scene, without the suffix, would no longer match. A test should fire a government nuke at a loyal Mars and check that population and intimacy drop by those fractions. It should also check that a rebel Mars takes no damage from this branch.